The read and lookup actions in this controller can leave a database connection open. Whenever a query throws, the early-exit path skips the close, and pooled connections leak until the app stalls. Every action here should release its connection on every path, success or failure. Separately, the payment lookup by itno treats an empty result as a failure and silently ignores a real query error. It should treat "no row" as a normal non-match and let genuine database errors surface rather than be swallowed.

Several actions in this controller open a connection and then rely on an inline conn.Close() at the end of the happy path. Some wrap their work in try/catch, and the catch swallows the error or adds a Del_Details with an empty tno. Others have no outer try at all. In both shapes, an exception thrown between Open and that inline close skips it. The connection goes back to the pool only when it is eventually collected, so under errors the pool can run dry. The fix is to make closing unconditional with a finally block. Where a try/catch already exists, I attach the finally to it. Where the method has none, I wrap the body from setting the connection string down to the existing close in try/finally. I leave the existing inline Close calls where they are, because a second Close on a SqlConnection is harmless. I'd rather not switch to using blocks, since conn is declared outside the method bodies I'm touching and restructuring its lifetime is a bigger change.

In the itno lookup against payment_register, cmd.ExecuteScalar().ToString() throws a NullReferenceException when no row matches. The empty catch then hides it, so "not found" and "SQL broke" look identical. Using Convert.ToString on the scalar turns a null result into an empty string, so pyid simply fails to equal tno. With that, the catch can rethrow real errors instead of hiding them. Because the method now has the outer try/finally, the connection still closes on the way out.

Tests should cover three things. A missing itno should yield a normal non-match result rather than an exception. A forced SQL failure should propagate from that lookup. Every action should leave the connection closed after a thrown query.